Every 32-bit store through the memory wrapper in these handlers wraps its value in an explicit `(uint)` cast, for example `(uint)(c.S1)` or `(uint)c.V0`, even though the register fields are already `uint`. The same noise shows up in other handlers. It makes the prologue saves and field writes harder to read and hides the cases where a conversion really matters, such as the `(ushort)` truncations on 16-bit stores. I want these redundant casts gone from the 32-bit writes, with behaviour left exactly as it is.

In this handler, each call to `a.WriteU32` passes a register value wrapped in `(uint)`. That covers the prologue saves of S0–S3 and RA into the 48-byte frame, the velocity-like words at +8 and +12, and the counter at +132. The code also assigns literal values such as `4294967280u` and `262144u` to `c.V0` and compares it with `(int)` casts, so the register fields are probably already `uint`. If so, the outer cast converts a `uint` to a `uint`. It changes nothing and only adds clutter.

The cause is the cast pattern itself. It is applied to every store whether it is needed or not, so the needed conversions get lost among the useless ones. The `(ushort)` in the `WriteU16` calls really narrows the value, and the `(uint)` on `a.ReadU16` results and on the `(int)c.V0 >> 4` arithmetic shift really converts. Those stay. Only the outer `(uint)` around a plain register argument to `WriteU32` comes off. I will not touch the `(uint)((int)... >> 4)` forms, because the round trip through `int` is what makes the shift arithmetic.

I could also strip every cast in the file. That would be risky: casts on `ReadU16` widen a `ushort`, and the signed comparisons rely on `(int)`. Keeping the scope narrow keeps it mechanical and easy to review. The second argument of `WriteU32` is `uint`, and with the argument already `uint` the emitted code should be identical.

The same pattern appears in several other handlers, written in different styles: `(uint)c.S0`, `(uint)(c.RA)`, `unchecked((uint)c.S1)`, and a doubled `(uint)(uint)(c.SP + 16u)` address. I'll make the same cleanup there. Where a handler wraps everything in `unchecked`, I'll drop the inner cast and keep the `unchecked` wrapper, including the register-to-register moves like `c.S1 = unchecked(c.A0)`. In the file with the doubled address cast, I'll leave the address expression alone and only clean up the value argument, so each edit stays limited to that one kind of change. A few handlers use signed literals such as `c.SP - 24`, so I still need to confirm the register type there. If a field were `int`, dropping the cast would fail to compile rather than silently change behaviour, so the compiler will catch any mistake.

Edge case: for negative values already stored as `uint`, such as `4294705152u` or `4294967280u`, the value is unchanged because no conversion happens either way. The wrap of +132 from above 16 back to the `4294967280u` value depends on the `(int)c.V0 < 17` comparison, and that comparison is not touched.

For testing, I'd build and confirm there are no new warnings or errors. Then I'd run the existing per-function tests or trace comparisons for these handlers. Each saved stack slot and each field at +8, +12 and +132 should hold the same 32-bit values frame by frame as before. It's worth pinning down that the stack offsets, 24 through 40 here, still receive S0–S3 and RA, since the comment ties them to the restore at L33.